In the menu scene table, the 32 level buttons are never laid out on the four boards. The covers of boards 2–4 also sit nowhere in particular and block nothing. A player can press a level on a locked board, or one on a board not swiped into view.

The menu should match the game. Each board carries its eight levels in two rows of four, and a locked board's cover stands in front of its buttons and takes the press until that board is bought. Tests can then reach levels the way a player does, by swiping to the board and unlocking it first.

Right now MenuView only creates covers Transparent2–4, parents each Unlock button to its cover and places the cheese. It gives the covers and Unlock buttons no positions, and it never places m.Level or the numbered level buttons. As a result, clicking "9" from a fresh menu probably reaches game 9 even though board 2 is off-screen and locked. MenuScript moves Level by 15 units per board, so I root Level under the menu at the origin. Each button n goes on board (n-1)/8, at Menu + 15·board − 4.5 + 3·(place%4) horizontally and 3.5 − 2.3·(place/4) vertically, all under Level so a swipe carries them.

Each cover for board n sits at Menu + 15·(n−1), centred between the rows at z −1, in front of the buttons. It gets a BoxCollider of 13 × 4.2 so a press on a locked board lands on the cover rather than a level. Its Unlock button sits at z −2, in front of the cover. I could leave the covers as plain visuals and gate clicks elsewhere, but a collider is how the scene itself would block the press.

Tests must now swipe before clicking. Play.Open unlocks the target board by saving the value Action_UnlockN saves, then drags to that board. The Unlock tests also swipe first. A new test should pin down three things: "9" is not in view on board 1, pressing it on board 2 while locked leaves the menu up, and after Unlock2 it opens game 9.